Cashier report requests in file mode are parsed wrongly. If the Cashier line is not where the parser expects it, the cashier name comes out wrong, and a name that looks like a date is treated as a date. Report requests with a missing, empty or invalid date are not rejected with a parser error, and a last line of only spaces breaks parsing. Fields should be accepted in any order. Incomplete or bad report requests should fail with a clear ParserException.

ParseCashierReport walks CASHIER_REPORT_FILEDS once, and every matched field, Cashier included, goes through ParseDate. After that pass it stores whatever _Lexer.CurrentValue holds as the cashier and forces found to false. So the rescan the doc comment promises never happens for cashier reports. The "cashier" is just the last value read, and a date-shaped name can end up stored as a date. The periodic parsers do rescan, but ParseDate can succeed with a null value, and a date that fails to parse is consumed but not stored. Either way the parser never says a date is missing. PrintDailyReport has the same gap with a null _DateFrom. At the Lexer's end of stream, a whitespace-only final line passes the untrimmed IsNullOrEmpty check, so it is returned as input rather than Eof.

I'll handle Cashier on its own branch, keeping its raw value and never passing it to ParseDate, and drop the forced single pass. Only dates that have a value get stored. Instead of throwing inside the loop, I'll check once after it that every required field is in the dictionary. That one check covers missing, empty and unparseable dates, and repeats still throw on Dictionary.Add. The daily report rejects a null date, and the Lexer trims before its final empty test. The test should pin Cashier given first, a trailing line of spaces, a date-like cashier name kept as a string, and a ParserException for a missing cashier, a missing DateTo, an empty date, month 13, and an empty daily date.